Only the Day Summary's cash book has tests for printing (Ctrl+P to the PDF printer) and exporting (F4 to an Excel file). The other reports also print and export their grids: the day report, the monthly report, the monthly register, the sales compare report and the sales register. Each has its own key handlers, and none of them is checked. Each report needs a test showing that its printout carries the right heading and figures and that its export holds the expected rows. Without these, a broken print or export path in any of those forms goes unnoticed.

Today the print test for the Day Summary does everything inline. It records a start time two seconds before now, answers the page setup box, the print dialog and the preview through Answering, and presses Ctrl+P on MsfReport. It then polls ~/PDF up to 201 times with 100 ms sleeps, reads every PDF whose last write time is at or after that start with pdftotext, and keeps the text that matches a hard-coded cash book heading. The export test is also inline. It builds a new .xls path under Folder, answers the save box with FileBox, presses F4, reads the file back, and checks for "InValid File" in Dialogs.Seen at the end.

I want the same two checks for five more grids. Copying that block five times is not sensible, so I will pull it into two shared functions. The print one takes the grid and a heading regex and returns the matching PDF text, or "" when none turns up. The export one takes the grid and returns the written file's text. Each report's setup (Login, the menu click, the two dates, the OK or View click) is already inline in its display test. I will lift those into small shared subs so that the display, print and export tests all start the report the same way. SalesRegister(Fr) already exists as a helper, so I reuse it.

I am also changing how a new PDF is recognised. The timestamp window works, but it depends on the file's last write time agreeing with the test's clock. It also re-reads any PDF written in the two seconds before the key press, and with many more print tests writing to the same folder that window will fill up. Taking a snapshot of the file names before the key press and only looking at names not in it is simpler and does not depend on timing. The heading regex still picks out our printout among new files that other tests produce concurrently. In the export helper I will assert the absence of "InValid File" before reading the file. If the export was rejected, that failure is clearer than a missing-file exception.

The headings need care. The monthly report's printout is titled "MONTHLY REGISTER", like the register itself. The sales register's title reads "SALESREPORT REPORT". The sales compare heading embeds DefaultBranchName, which the login screen sets and Session.Login does not. For that one I match the bracket with \[.*\] and leave a comment, rather than inventing a branch name. The matchers use " +" or " .*" between columns because pdftotext -layout pads with a variable number of spaces.

For the assertions, I will reuse the figures the display tests already pin down. For the day report, RAVI TRADERS 3000 with 4400 in the printout, and Blasting 40 in the accounts export. For the monthly report, 5000, 4000 and 9000 for 20/Apr. For the register and compare reports, TOTAL with 11400. For the sales register, RAVI TRADERS 5000.00 and TOTAL 9000.00 in the print, and SIVA BUILDERS with bill D1 in the export. Exports are matched on the ">value</Data>" cells, where numbers appear without decimals.

The existing Day Summary tests keep their assertions and just call the helpers. One thing still needs a look: the new tests depend on every report's Ctrl+P going through the same page setup, print dialog and preview sequence that the answering function expects. If a form skips the page setup box, the OK lookup simply returns Nothing for boxes it does not know. A form that shows a box of a different type would stall, though, and that would show up as a timeout, not as a wrong match.